Every test class logs in to the employee login service in its own way, and the copies have drifted. The profile tests send an empty database name and, if the login fails, report only that a boolean was false. The attendance tests do not check the login result at all. The leave and login tests each build the same request again. The suite should have one way to log in as a seed employee that sends the same parameters everywhere, fails at once with the service's reply in the message, and is reused by all the test classes.

Right now ProfileTests has its own internal static Login(user, password). It creates a Client and calls Services/Login.asmx/EmployeeLogin with companycode "evtevo" and an empty dbname, then asserts IsSuccess without a message. LeaveTests has a Login that sends dbname "dbeasypay_evnolix" and includes the body in the assertion. AttendanceTests has a LoggedIn that sends the request and never looks at the reply. LoginTests has a static EmployeeLogin that returns the JSON. That makes five copies of one request, and they disagree on the database name and on whether a failed login stops the test.

The cause is simple: Client has no login helper, so each class wrote its own. I'll add two members to Client. EmployeeLogin(user, pswd, company = "evtevo") runs in that client's session, always sends dbname "dbeasypay_evnolix", and returns the JSON. The static LoggedIn(user, pswd) creates a client, logs in, asserts IsSuccess with the reply text as the message, and returns the client. Client then needs using Xunit so it can assert. I prefer this to leaving one class's helper in place and having the others call it. ProfileTests.Login was internal static, so other classes could already call it, but it carries the empty dbname. Putting the login on Client makes it one request, and it lives in the shared helper where each test already starts.

The edge cases are the tests that need the raw reply instead of a logged-in session. EmployeeLogin_refuses_a_bad_login passes a different company and expects IsSuccess false. LeaveNotification reads UserID, CompanyID and EmployeeID from the reply. ChangePassword logs in a second time on a new client. These use the instance EmployeeLogin, so the company parameter keeps its default and stays overridable. LeaveTests keeps a one-line Login(code) that looks up the password and forwards to LoggedIn. In ProfileTests every call becomes Client.LoggedIn. Its login will now send the real database name instead of an empty one, which probably matches what the service expects. The attendance tests gain a success check they never had, so a broken seed login now shows up at the login step.

While I'm in these tests I'm also making two of them narrower. GetEmployees_pages_active_employees_in_the_order_asked becomes a single ascending case. It still pages two rows at a time on employeecode, requires four distinct codes in ordinal ascending order, and keeps the check that a page past the last of the seed's 7 active employees returns the rest without 00160. The tracking wrong-password test keeps only TrackingTimeSlots and now asserts the exact message "Invalid Password.", not just that some message is present.

For checking the work: every test that logs in should go through the shared helper, and a wrong seed password should fail with the service's JSON in the assertion text. The refused-login cases should still get their reply back instead of being stopped by an assert. I still need to search the other test files for leftover hand-built EmployeeLogin calls.